The code around future-unit allocation stores the result of the multi-branch allocation check in a one-use local, bExchange, that is read only on the next line. It clutters the code. Clean it up without changing behaviour, matching the small tidy-ups being made elsewhere.

Inside the branch taken when iCountNotFuture is 0, or when ii_real is 0 and iCountNotFuture is 1, the code calls CM.Can_Allocate_Indoors2MultiRb with the series, the outdoor type string, _iLoadCap, oLoadCap and the shut-off valve flag. It puts the result in bExchange and then tests that once. Nothing else reads bExchange, so the local adds nothing. I'll move the call straight into the if condition. This is the same kind of cleanup as inlining outIndex and outType in the artwork routines and dropping redundant casts in the piping code.

The arguments and the order they are evaluated in stay exactly the same, so it behaves the same. The call runs once either way, and the master index lookup inside the block is untouched. I need to check that bExchange isn't used further down in the enclosing scope before removing it, because the build would break if it were. No new test is needed. Existing allocation tests with both true and false outcomes should still pass unchanged.